The optimization run server no longer builds against the updated shared context and enumeration definitions. Several enumerations used during run setup have renamed members. Some settings that used to be reached through the product context now sit directly on the run context. The workbook lookup and the number formatter type also have to be referenced differently. The run server should be brought in line with these definitions so the project compiles again. Behaviour must stay exactly as it is today: workbook switching, warnings, constraint solver goals, engine choice and efficient-frontier formatting.

The run server prepares an optimization in several steps. If the active workbook has no hidden model sheet and the run came from the GUI, it switches to a workbook picked from report tags. It shows pre-optimization warnings only when alerts are enabled. It builds number formatters for the target cell and, for efficient-frontier runs, for the constrained cell. It records atomic constraint information, sets the runtime goal, and then chooses between Evolver population setup and OptQuest initialization. Each of these steps uses names from the shared definitions, and many of those names have changed, so this file now fails to compile.

Most of the work is mapping old names to new ones. OptimizerAnalysisType.Optimize becomes Standard. OptimizerGoalType.CS_Solve becomes Solve, and OptimizerEngine.GA_Evolver becomes GeneticAlgorithm. For the formatters, OptQuantityType.Target becomes TargetCell and EFConstrained becomes ConstrainedCell. DisplayAlerts and DebugLog used to be read through m_Context.ProductContext; they now sit directly on m_Context. The other files in this migration follow the same pattern, with status, solution, constraint type and solving method members renamed the same way. For every pair I check that the new member really means the old thing and is not just a similar-looking name. For example, the test "AnalysisType <> Standard" must still pick out exactly the efficient-frontier case. If the numeric values behind any member have shifted, anything that stores these values needs a separate look.

Two edits are not plain renames. The first is the workbook lookup: I call KnownWorkbooks.Item(...) explicitly instead of indexing the collection directly. The collection's default-property indexing probably no longer resolves, and naming Item removes the doubt. The second is the formatter, which I qualify as DT.XLUtil.OptimizationNumberFormatter. Probably more than one type with that name is now in scope, so the short name is ambiguous. I could fix that with an Imports alias instead, but the progress-information class qualifies the type in full. Doing the same here keeps the two files consistent and makes it obvious which formatter is built.

I leave the surrounding logic alone. Both formatter constructor forms keep their arguments in the same order. One form takes the context, the quantity type, the date flag, a Boolean and the format string. The other takes the statistic first and passes Double.NaN. In constraint solver mode the target formatter is still built with both flags False and no format string. The runtime target is still AtomicConstraintHardCount. Both places in this file that test the runtime engine need the same rename; if either is missed, the file still fails to compile.

Beyond this file, the progress-information class, the optimization utilities and the OptQuest server move to the same names. Other callers of these enums, of ProductContext.DisplayAlerts and ProductContext.DebugLog, or of direct KnownWorkbooks indexing probably exist too and need a sweep. A compile of the whole project is the first check.

Tests should confirm the following. A constraint solver run sets the goal type to Solve and the target to the number of hard atomic constraints. A genetic-algorithm run goes to Evolver population setup and nothing else does. A non-standard analysis creates the efficient-frontier constrained item and formatter, whether the statistic is custom or not. A GUI start from a workbook without a model switches workbooks. With alerts turned off, no pre-optimization warnings appear.